The channel-selection step measures the grey-value range of the line channel using the green channel as the measuring image, not the line channel itself. Because of this, the range that decides which channel gets picked can reflect the wrong data. The statistics should come from the line channel itself, so that the choice follows the actual contrast of that channel.

Right now MinMaxGray receives ho_LineChannel as its region and ho_Green as the image. In HALCON the second argument is the image whose grey values get measured. So hv_MinGrayval, hv_MaxGrayval and hv_Range come from green-channel values inside the line channel's domain, not from the line channel. The nearby comment says the range, with 5 percent of extreme values clipped, should keep outliers from picking the channel. That only holds if the range belongs to the channel being judged, so the green image here is probably a copy-paste slip.

The fix is to pass ho_LineChannel as both region and image. Its own domain then bounds the statistics, and the 5 percent clipping applies to its own histogram. I leave the Dispose calls and the following GrayOpeningRect on ho_Red alone. A test should feed an image whose green channel differs clearly from the line channel, then check that hv_Range matches the line channel's clipped min/max.